Some local variable names in the database proxy class make the code harder to read. The table-existence check keeps its count in a variable called `tempInt`, which says nothing about what it holds. The two delete helpers, `DeleteInfoByOR` and `DeleteInfoByAND`, build their SQL in `qureyString`, which is misspelled and differs from the plain `query` name already used elsewhere in the class. The names should say what the variables hold and match the rest of the class, with no change in behaviour.

The table-existence method runs a query with a bound `@name` parameter and reads an integer from column 0 of each row into `tempInt`. It closes the reader and returns true when that value is greater than zero. The value is a count of matching tables, so `tableCount` states its purpose and makes the `> 0` test read naturally. In `DeleteInfoByOR` and `DeleteInfoByAND`, `qureyString` starts as a DELETE statement with an `@d0` condition. The loop appends an OR or AND clause for each value and fills the parameter array, and the string is passed to `ExecuteQuery`.

I'm renaming that variable to `query` rather than just fixing the spelling to `queryString`. The existence check already calls its SQL string `query`, so this brings the three methods in line with it. The variables are local to each method, so nothing outside the methods depends on these names. There is no reflection or serialization of local names to worry about.

This is a rename only. The conditions, loop bounds, parameter names, string concatenation and return values all stay as they are. The SQL sent to `ExecuteQuery` must come out character for character the same. Any existing test around these methods should pass without edits. If I add coverage, it should pin down that the existence check returns true for a table that exists and false for one that doesn't. It should also check that both delete helpers produce the same statement text and parameter set as before the rename.